The Wykres chart scales its rises using the Y range left over from the previous refresh, so after the data changes the drawing is wrong. If every value is equal, the range is zero. Each refresh should scale by the current data's range, and flat data should draw flat.

At the start of SStart, PunktToPixe is set from half of GUI_R[1].y divided by SkalaOsiY. Only later does the loop find najmniejszaWartosc and najwiekszaWartosc and overwrite SkalaOsiY with their difference. Each refresh therefore draws with the previous range. The first refresh only works if a caller has already set SkalaOsiY by hand, which the example does with 160. Moving the pixel computation after the new scale is set fixes the ordering. I prefer that to computing the range twice or asking callers to set SkalaOsiY first. The preset in the example can then go.

When there is a single point or all values are equal, the difference is zero and PunktToPixe would divide by zero. I clamp the scale to at least 1, so equal values give zero rises and flat segments.

The tests should check two things. After changing one value, the last rise should match the new range of 450 against half of the 200 px plot. When all values are equal, every segment after the first should have kat 0.